The quest editor's Save and Delete buttons do nothing when clicked. Save should write the quest being edited. Delete should blank the quest that is currently chosen and refresh the editor so the cleared record is what gets saved. Staff expect both buttons to work, as they do in the other editors.

The frmQuest form has cmdSave and cmdDelete on it, but it has no Click handlers for either, so both clicks go nowhere. The form already calls SaveEditorData(7, False, False) elsewhere. For Save I follow that same path with SaveEditorData(7, True, True), the way the save is done elsewhere. For Delete I first check EditorIndex against MAX_QUESTS with NotValid and bail out if it fails. Otherwise I call ClearQuest(EditorIndex) on the chosen index itself, not EditorIndex + 1. The item editor had that off-by-one and I'm fixing it there too. Then QuestEditorInit() reloads the form from the blank record.

The NPC and map moral delete buttons get the same three steps with their own limits and init routines. A test should open each of the item, NPC, quest and map moral editors as staff, choose a record, and press Delete. It should then check that the chosen record is blanked, that the neighbouring one (item 6 next to item 5) still has its data, and that the cleared record is marked for Save.